The mail viewer still uses the old names for why remote content is allowed and for what the resource guard decided. Those enums now distinguish blocks that allowing remote content would lift from blocks that always apply. The viewer needs to follow this, so the "remote content blocked" bar appears only when allowing remote content would actually help.

In HtmlEmailViewer, DecideRemoteAsync returns a decision with RemoteContentReason.AllowedThisTime when the user has allowed content locally. Core_WebResourceRequested shows the blocked bar whenever MailWebResourceGuard.Apply returns RemoteRequestVerdict.Blocked and _allowRemote is false. The shared enums now have different members. RemoteContentReason has ThisMail for a per-mail allowance. RemoteRequestVerdict splits into BlockRemote, for content that allowing remote content would load, and BlockOther, for blocks by scheme, kind or an invalid address that apply no matter what. So the viewer has to map onto the new names.

The local allowance maps to ThisMail. For the bar I react only to BlockRemote. Offering "load remote content" for a BlockOther request would be misleading, because allowing it changes nothing. Other code that still uses the old members probably needs the same review. A test should check that a BlockOther verdict with _allowRemote false leaves the bar hidden, that BlockRemote shows it, and that a local allowance reports ThisMail.